Two places that build the icon for a deep-scan node each compute a size local, `filesize`, that is never used. Remove these dead conversions so the code stays easy to read, matching similar cleanup going on elsewhere in the project, without changing what icon is shown.

In both spots, before the icon is picked, the code runs Convert.ToUInt64 on _DeepScanNodes.ullSize and stores the result in filesize. Nothing reads filesize afterward. The icon choice depends only on bStatus: values 0 or 1 get IconManager.GetLargeIcon on the node's Name, and anything else takes the other branch. So the conversion is dead work and adds noise. The same leftover pattern, converting ullSize to a ulong local first, is being removed in the preview code too. In some of those places the size goes straight into ListImage instead.

I considered passing the size into the icon lookup instead. GetLargeIcon takes no size, though, so the right fix is simply to delete the two lines. The only behavior that could change is an exception from Convert.ToUInt64. Whether ullSize can ever hold a value that makes that throw is worth a quick look at its type. This is a cleanup with no intended behavior change, so I don't need a new test. A check that files and folders still get the same icons is enough.